The mapping-save routines across the importer forms each use a different cryptic name for the same flag that says whether every chosen grid column exists in the sheet, such as `cc`, `b`, `res`, `ss` or `bret`. That makes the shared check hard to read and compare. The flag should get one descriptive name everywhere, with no change in behaviour.

In `SaveAsBill`, the flag `cc` starts false once the column names and `tempBill` are both non-null. For each grid row with a non-empty `GridColumn(i)`, it is set to `nm.Contains(GridColumn(i))`. An empty entry sets it to true. The loop breaks at the first miss, and a false result shows MSG028 and returns. Because the flag starts false, an empty grid is also rejected. The name `cc` says none of this, and the sibling forms repeat the same loop under `b`, `res`, `reValue`, `ss`, `bret` and `result1`.

I am renaming the flag to `columnFound` in every copy and touching nothing else. I am not pulling the loop into a shared helper. Each copy checks a different collection, and the copies show one of two different message keys, so a helper is a larger change than a readability pass needs. Comments that name the old variable have to be updated too, or they will point at nothing. Nothing else changes: the zero-row rejection, the exact `Contains` match and the early break all stay as they are. The existing behaviour should stay pinned down: a missing column shows MSG028, an empty grid is refused, and a grid of only empty entries passes.